EventDetailsPage does not build. Several partial files each declare their own constructor, and one file holds stat-header code that refers to types this app does not have. The page should compile with one constructor, and the view model still needs a way to adjust the spacing of the tab header when its tabs change.

Today this file declares IEventDetailsViewManager with only an IsScrollEnabled property, and then defines a partial EventDetailsPage implementing it. That class relies on TabbedViewManager, IndividualViewManager, stat leader lines, StyleManager and RoundPlusPadding, which exist nowhere in this app, so the file cannot compile. My plan is to fence the whole class with #if false and a comment explaining why, instead of deleting it. IsScrollEnabled is implemented only by that fenced code, so I fence it too. In its place I declare SetTabViewHeaderPanelItemSpacing(int tabItemsCount), which EventDetailsViewModel calls when its tabs change and which EventDetailsPage.xaml.cs implements.

Other changes go with this. The duplicate constructors in the sibling partial files get the same treatment, leaving only the one in EventDetailsPage.xaml.cs. The repeated LoadDataTemplate is fenced the same way, and the repeated [XamlCompilation] attributes and an unused using are removed. I still need to check that nothing else reads IsScrollEnabled. A test should confirm that the page resolves from the container and builds its XAML, and that the spacing method is called when the tab count changes.